The generated device model sources for the TCP_11_103A_0201_5x1B device, and sibling models such as TCP_11_844A_0101_8x1B, start with long blocks of using directives. Most of them are unused. Some aliases point to the same namespace under different names, and some imports reach framework areas the code never touches. This makes the files hard to read, hides which framework namespaces a model actually depends on, and produces unused-import warnings. The goal is for each file to import only what it uses, with no change in behaviour and a clean build.

This file opens with a large set of imports: plain namespace imports from the Extension frameworks, Infrastructure and Services, plus a long run of aliases. Several aliases are redundant. DataObjectsConstants and DataObjectConstants both name BrinoLin.Extension.Frameworks.DataObjects.Constants. EDDDataObjectsConstants and EDDDataObjectConstants both name the EDDDataObjects constants namespace. DataObjectsSupportClasses, MathSupportClasses and SupportClasses all point at BrinoLin.Extension.Frameworks.DataObjects.SupportClasses. Many other namespaces, such as VariableConversion, Validation, the Bus namespaces, ValueAccess, DataGenerator, Protocol and BasicDataTypes, are probably not referenced by any type in the file body. That is worth confirming with the compiler's unused-using diagnostics instead of by eye.

The root cause is probably an import template applied to every generated model. It is not tailored to what each class uses. The fix is to reduce each header to the directives the code actually resolves through. For this file, I plan to keep these: the Methods, ExtensionDataTypes, EDDDataObjects, DataObjects and SupportClasses aliases; the RulesAndDependencies, EDDDataObjects.DataObjects, framework interface, Attributes, Framework and EDDDataTypes namespaces; System.ComponentModel; BrinoLin.Infrastructure with its Logging namespace; and BrinoLin.Services. From the duplicated SupportClasses alias group I keep one name, SupportClasses, and I drop both constants alias groups entirely, and I must check that no code in the file uses the dropped spellings.

I could instead leave the imports and suppress the warnings, or fold every alias into plain namespace imports. Suppression keeps the noise and hides the real dependencies. Replacing the surviving aliases with plain imports risks bringing same-named types from several namespaces into scope at once. The aliases probably exist to avoid exactly that. The smaller fix is to delete only the directives that do nothing and leave the remaining ones as they are. In the sibling 8x1B file the imports sit inside the namespace block, and because that namespace begins with ZenbeFen.Components.BrinoLin, a bare BrinoLin there can bind to the nested namespace. Those imports therefore get a global:: prefix. In this file the directives sit above the namespace declaration, so they already resolve from the global root and need no prefix.

There are edge cases where an import is used even though no type name from it appears in the code. Extension methods come into scope only through their namespace. Attributes are often written without their namespace, and XML doc cref references can also depend on imports. The compiler accounts for all of these in its unused-import analysis, so I will rely on that diagnostic rather than on text search. Removing an import can also change name binding: if two namespaces each defined a type with the same short name, dropping one could silently switch a reference to the other. I will check that no references resolve differently after the cleanup. Some of the removed namespaces, such as the DeviceApplicationModuleBuilder ones, may no longer exist at all, which would make them dead weight as well.

Using directives apply per file, even for partial classes, so every generated file in these device model folders needs the same treatment on its own header. The sibling files are cleaned in the same pass. In the 8x1B model that pass also removes some DISP_ field declarations and the Resources import, so those field references need their own check. Any generator or template that emits these headers also needs a look, otherwise the next regeneration brings the clutter back.

For verification, the project must build with no new errors and with the unused-import warnings gone in the touched files. The device model's runtime behaviour, including reflection over attributes and property descriptors from System.ComponentModel, must stay unchanged. A load or serialization test against this device model would confirm that nothing was lost.